The component that shows the drone's RTSP live video stream is called `ObbevikTest`. The name says nothing about what the class does. It makes it look like leftover test scaffolding, though the flight screens, the save-video controllers and the live-view component all depend on it. Anyone reading the code or setting up a test scene has to learn what the name means. Please give the class a name that describes its job as the live video view. Update everything that refers to it, including the test suite's scene setup, component lookups and path strings, so that behaviour is unchanged.

The class that owns the RTSP live stream is `ObbevikTest`, a MonoBehaviour. It exposes `isPlaying`, `connectingObjects`, `rawImagesForMovie`, `VideoStreamingQuality` and the static `saveVideo` flag. `FV_LiveVideoView` enables it in `Awake`. `LiveView2016Controller`, `LiveView2017Controller` and `LiveViewPost2015Controller` all look it up with `FindObjectOfType<ObbevikTest>()` or set `ObbevikTest.saveVideo` around starting and finishing a saved stream. Its name is unclear and suggests a test rather than production code. I am renaming it to `RtspLiveVideoView`, which matches what it does and sits alongside `FV_LiveVideoView`.

This is a pure rename, with no change to behaviour. I considered a softer route: a subclass or alias under the new name, keeping the old one for compatibility. That would leave two names for one component and make `FindObjectOfType` lookups ambiguous. A straight rename of the class declaration and every reference is cleaner. Each production call site changes only the type name. The field and member names stay as they are, so `saveVideo`, `isPlaying` and `VideoStreamingQuality` keep their meaning.

The catch with renaming a MonoBehaviour is everything that refers to it by string rather than by type. The compiler flags the typed references. The scene and prefab wiring that attaches the component still needs a look, since the script file probably has to be renamed to match the class for Unity to keep resolving it. In the video tests, the host runner builds scenes from names. The `LiveView` argument array passes the component name after `--scene str2017_inflight` and sets `connectingObjects=1` and `rawImagesForMovie=1` as `ObbevikTest.`-prefixed keys. All of those strings must become `RtspLiveVideoView`. If one is missed, the scene would build without the component or fail to bind a field, and the test would fail for an unrelated reason.

There are other string-level references in the tests too. The `New` helper resolves types through `typeof(ObbevikTest).Assembly`, so that anchor changes type. The assembly itself is probably the same, so the lookup behaves as before. The reconnect test asserts that the dump output contains `/ObbevikTest/connectingObjects0 active`. That path is built from the game object's name, so it must become `/RtspLiveVideoView/connectingObjects0 active`. The connecting-panel test binds `ConnectingPanel.m_RawImage=ObbevikTest/rawImagesForMovie0`, which likewise has to follow the new name or the panel would watch nothing. Every `Find<ObbevikTest>()` and every trailing `SendMessage("OnApplicationPause", true)` teardown switches to the new type.

I'll also rename the two test methods that carry the old name in their titles, so the test list reads correctly. One checks that the view shows the drone stream and that pause tears it down once. The other checks that it restarts when the drone answers again and not on another drone's Wi-Fi. Their bodies stay the same apart from the type and strings.

The existing tests already pin down what matters, and after the rename they should pass unchanged in substance. On a 2016 drone the view reaches `isPlaying` with `connectingObjects[0]` inactive and a white raw image. A cut DESCRIBE reply logs "SetupStreamingViaRTSP() exception 3" and leaves it not playing. A silent drone triggers "Warning: VideoStreamTimeout" and a restart with one RTSP PLAY. The connecting panel stays up on another drone's Wi-Fi, where the texture is black. If any of these starts failing after the rename, the likely cause is a string reference I missed, not a change in behaviour. A final search for the old name across scripts, scenes and tests should come up empty.